The showroom control's code for full-screen mode, lasso selection, hover previews and texture reference counting is very hard to read. Its private fields and one helper method have opaque, random-looking names, so it is unclear which value is the full-screen flag, which is the saved parent or dock, which is the lasso start point, and which holds the loaded textures. I want every one of these given a name that says what it holds or does, consistently across all parts of the class, with no change in behaviour. Later fixes here are risky until the code can be read.

Today this part of the class works, but it is nearly unreadable. In EnterFullScreen a boolean called sMTaLffLAV guards against entering twice. The control is stored in tT9m5QYh8d and the borderless, maximized form in TiQmaYr87J. Before the control is moved onto that form, its parent, dock style and child index are saved in jE4aKwWlq2, PZWazjHjMW and dytmW8hdsF. ExitFullScreen reverses this: it puts the control back under the saved parent, restores the dock and the child index inside a suspended layout, closes the form and raises OnFullScreenModeChanged. The lasso code keeps its start point in MaWatg7FIF, its rectangle in bn and its active flag in bm. The texture manager keeps a dictionary of TextureInfo in kZnmLOfyvm and locks on syncRoot3. The hover helper has the unclear name of0XllOva, and it disposes whatever texture sits in i8jadUTI3v.

None of these names says anything, so every reader has to trace each field's uses before they can reason about the code. That is the whole problem. The logic itself is not wrong, so I will do a pure rename and nothing more. I considered also grouping things, for example putting the saved parent, dock and index into one small state object, or putting the lasso fields into a struct. I decided against it. Mixing restructuring with renaming makes the change much harder to review, and a rename on its own is easy to check mechanically. The names I pick follow each field's role: fullScreen, fullScreenControl, fullScreenForm, normalParent, normalDock and normalChildIndex; lassoStart, lassoRectangle and lassoing; previewTexture, loadedTextures and textureLock. The helper becomes SetHoverThumbnail, because it stores the hovered thumbnail and swaps the preview.

This is a partial class, so the field declarations live in another file, along with other users of the same fields. The full-screen flag is declared beside device, deviceLost, presentParameters and others. I have to rename those declarations and every use in the paint, resize and render files together, or the build breaks. This is also the moment to give the remaining opaque fields in those files names too, such as errorMessage, scene, renderSignal, animationStartTick and keepRendering. The method currently named Trace is really the render loop, so I will rename it as well. Every caller of of0XllOva in the other partial files must be updated. It is private, so no outside code depends on it.

Some details need care. The event handler fullscreenForm_FormClosing starts with a prefix that differs from the new fullScreenForm field only by case, so I must make sure the rename does not touch the handler. The explicit ITextureManager members and the public ContainsKey keep their signatures. Nothing public changes, except perhaps whatever the other partial files expose, and I still need to check those. I also need to check whether anything looks up these fields by name through reflection or serialization. A pure rename could silently break that.

The behaviour must stay exactly the same. The lasso rectangle still takes the smaller x and y as its corner and the absolute differences as its size. StopLassoing still clears the flag, calls UpdateScene and returns the rectangle. LoadTexture still increments the count for a known key and otherwise adds an entry only for a nonzero key with a live texture. UnloadTexture still decrements the count and checks for zero.

Tests should pin down the round trip. After entering and leaving full screen, the control should be back with the same parent, dock and child index. OnFullScreenModeChanged should fire on each transition, and entering twice should still throw. For the texture manager, tests should check that the reference counts go up and down correctly and that removal empties the dictionary. Mostly, a clean build plus these round trips shows the rename kept everything as it was.